The mahjong hand test for HZMahJongTests drives MahJongHandler straight from C#. In the real game, Lua deals, draws and plays tiles through the handler. So the test never checks that the handler is reachable from Lua, or that the Lua-facing calls produce the same columns, slide-in and pool results. The test should run those three steps as Lua code against the same handler and keep every current assertion. It should also stop dumping the engine log to the console on every run, since that output is just leftover debugging noise.

Today the test builds a seat and then calls a C# Deal helper with the value/column triples. It then performs the draw by calling AddHandleValue, SortHandleValues(false), RefreshHandleCards and PlayPickAnimation directly on the handler. The play works the same way, through OutCard followed by AddToPool(HideOutCard()). None of this goes through the scripting layer that actually drives the handler in the game. A binding problem would therefore go unnoticed: a missing type in the binder, a method that isn't exported, or a byte argument that marshals badly.

The cause is simply that MahJongHandler isn't in the LuaBinder type list, so Lua can't call it at all. I'll add HZMahJong.Game.MahJongHandler next to the other bound types like SoundManager and the Jalnetix ones. Then a LuaState created in the test, and bound through LuaBinder.Bind, can receive the handler as an argument.

Inside the test, I'll keep a small Lua chunk as a constant string with three functions. Deal sets mode 1, resets, sets the same fourteen triples, sorts with true and refreshes. Draw and Play do what the C# code does now. I'd rather call these through lua.GetFunction(...).Call than keep the C# Deal helper. The point is to exercise the Lua path, and the helper probably hides which setup calls Lua really has to make. Keeping the triple values identical means the existing expected faces stay valid: "13,12,11", "16,15,14", an empty column 2, and so on. The deal needs an explicit TestEngine.Step() after the call so the refresh takes effect before the first assertion. Before, the helper probably handled that itself; I should check.

Edge cases: SetValues takes a Lua table. I need to confirm the binding converts it to whatever array type the handler expects. The same goes for `played`, a byte passed to Play, and the number 4 passed to Draw; both have to arrive as the right numeric type for OutCard and AddHandleValue. HideOutCard's return value feeds AddToPool entirely inside Lua, so that object has to round-trip as userdata. The LuaState should be disposed at the end of the test with `using var`, so one test doesn't leak a VM into the next.

What the test must pin down stays the same: after the deal, the nine column faces and a count of 14. After the draw, "4" in column 8 at localPosition (800,0,0), once TestEngine.Step(20) has run. After dragging tile 3 to the table, the updated columns, pool/p0 active with sprite "3", and 14 cards in total across mHandList. The trailing Console.WriteLine of TestEngine.Log goes away, because it is debugging output with no assertion value.